The food-detection constants in HostClassManager are bare numeric casts of Item.ItemTags and DataEntryKey. That makes it unclear which tags and data key count as food, and it breaks silently if the game's enum values shift. They should read as the named members instead.

At the moment SpaceFoodTag, FoodTagA, FoodTagB and FoodDataKey are built by casting the integers 2, 4, 8 and 1 to Item.ItemTags and DataEntryKey. The comment claims these match the game's enums, but nothing checks that. A reader has to look up the enum to learn that 2 is PackagedFood, 4 is Berry, 8 is Mushroom, and that data key 1 is CookedAmount. If the game ever renumbers those members, the food check would quietly test the wrong flags.

I'm swapping each cast for the named member: Item.ItemTags.PackagedFood, Berry and Mushroom, and DataEntryKey.CookedAmount. This keeps them as consts, so every use site is untouched. The compiled values stay identical as long as the mapping is right, which I'm confirming against the enum definitions before I commit to it. Renaming the constants to match isn't needed here. The existing comment about numeric agreement is now mostly redundant, but it's harmless.

A quick test should assert that each constant equals its intended enum member. It should also check that items tagged berry, mushroom or packaged food are still recognised as food.